The homepage popups (the shop prompt window, the error tip and the settings panel) each open and close with a scale animation whose duration is hard-coded to 0.3 seconds. That makes their timing impossible to tune from one place and lets it drift from the rest of the homepage UI. All of these popups should follow the homepage's shared animation duration.

Right now `ChangetoShop`, `CLoseWindow`, the `Error_Tishi` coroutine, `OpenSet` and `CloseSet` all call `rectTransform.DOScale` with a literal 0.3f. Each tweens either to one or to zero. Changing the feel of these popups means finding and editing every literal, and any one that is missed becomes an inconsistent transition. The class probably already has an `animationTime` member used for its other tweens, so the simplest fix is to pass that value everywhere instead of 0.3f. I should confirm where it is declared, that its type suits the `DOScale` duration argument, and what value it holds. If it is serialized, the inspector value is what will actually apply, not a code default.

I'm not adding a second field just for popups. One shared duration is exactly what's wanted here. The scale targets and the 3-second wait in `Error_Tishi` stay as they are. That wait is display time, not animation. If `animationTime` is ever set longer than 3 seconds, the close tween would start before the open finishes. That is only an edge case to keep in mind. A check should confirm that every one of these tweens uses the shared duration and that changing it changes all of them together.